Sending a CreditorInvoiceReportingCurrencyInsertDirtyJobsRequest to the creditor invoice service does nothing useful today, because no service operation answers it. The request is queued when an invoice line's job changes, so the jobs on those lines are never marked dirty, and the lines' reporting-currency amounts are not refreshed. The request should be handled: each job in the request should be flagged dirty, and for a create or update the changed lines should also get their reporting currency recalculated. A delete should only mark the jobs dirty. Callers need no body back beyond an empty success response.

The request type already exists. It carries InvoiceDetailsWithJob, a map from invoice detail id to job id, plus an Action and a RefType. CreditorInvoiceReportingCurrencyLogic.InsertDirtyJobs already takes exactly those three values. The missing link is a Post operation on CreditorInvoiceService. The logic object is built in the constructor in CreditorInvoiceService.cs, but nothing in the class calls it. So the fix is a thin handler that forwards the three members, awaits the logic, and returns a GenericVoidResponse.

I'm putting the handler in the partial that holds the other job- and line-related operations. I'm moving the _creditorInvoiceReportingCurrencyLogic field and its construction there too, so the field sits next to its only user. I could leave the field where it is and add only the method, since partials share state. But then the main constructor would keep building something it never uses. The construction moves unchanged: the same _dbConnector and GetLogger<CreditorInvoiceReportingCurrencyLogic>(). It goes into the constructor block after the Pagero data logic setup, so the object is ready before any request arrives. The main file loses both the field and its initializer. I still need to check that nothing else there refers to the field.

The difference between create/update and delete lives in InsertDirtyJobs, not in the handler. I'm not duplicating it. A module-level test should send the request through the registered service twice. With CreateOrUpdate, it should see the ReportingCurrencyUpdate_VendInvDtl call and a "JobIsDirty" command carrying job 30. After clearing the recorded commands, a Delete should produce the dirty-job command but no reporting-currency update. This confirms the handler is reachable and the action is passed through unchanged.